The hub control code talks to the P3H2840 through raw numbers. The GPIO mode bit is passed as 30 and the page-pointer register as 0x7F, and the same values are typed out again at many call sites, with only trailing comments saying what they mean. That is hard to read and hard to check against the datasheet, and it makes a typo easy to miss. I want these register and bit references to read by meaning at every call site, with each value defined in one place, and the behaviour sent to the device left exactly as it is.

This control switches a target port between GPIO, SMBus and I3C modes. It does this with a series of EVK.SwitchBit calls using bare bit indices: 30 for GPIO_MODE, 18 for NACK, 23 and 24 for the agent bits, 81 for I3C_EN. When leaving GPIO mode for SMBus, it restores the page pointer by writing DMV.PagePointer to register 0x7F. It uses EVK.WriteGenericRegister in I2C mode and EVK.WriteGenericRegisterI3C in I3C mode. The only thing telling a reader what 30 means is the comment at the end of the line, and the 0x7F writes have no trailing comment.

I already have named definitions in RegisterDefs, and the sibling controls are moving to them as well. Examples are P3H2840_PAGEREGISTERPOINTER for the page write, P3H2840_TPSMBUS_TANSACTION for the SMB_EN bit, and the SCL/SDA override bits. In this file I will replace the GPIO mode bit, in all three places it appears, with RegisterDefs.P3H2840_GPIOMODE. Both 0x7F writes will use RegisterDefs.P3H2840_PAGEREGISTERPOINTER. I am not adding local constants here, because that would bring back the duplication the shared definitions are meant to remove. The remaining literals (18, 23, 24, 81) can stay for now, since none of these files uses names for them yet. I can come back to them once definitions exist. The trailing comments stay for continuity.

The main risk is a value mismatch. The replacement only keeps behaviour if P3H2840_GPIOMODE is 30 and P3H2840_PAGEREGISTERPOINTER is 0x7F. I still need to check RegisterDefs to confirm this. I also need to confirm that the types fit the SwitchBit and WriteGenericRegister parameters without an explicit cast, so that no overload resolution changes quietly. The order of the switch steps matters too. In the SMBus path GPIO_MODE is cleared before NACK and the agent bits are set, and in the GPIO path it is set after them. The substitutions must not reorder anything.

For tests, the useful check is that the exact sequence of bit positions and register writes sent to the EVK for each mode switch is the same before and after. That means recording SwitchBit and WriteGenericRegister calls through a fake and comparing them. A simpler assertion that the RegisterDefs constants equal 30 and 0x7F would also catch a drifted definition.